The fill-model dialog refuses a negative fill depth and shows "请输入正确的填充深度！". Yet the depth field starts at -10, so the dialog can't be confirmed with its own default. The depth is the elevation of the model's bottom, and negative values are legitimate. Any depth should be accepted. Only a missing save location should block confirmation.

Right now the OK handler reads TEXTBOX_MLDNAME.Text into mldname and then checks mapDep.Depth < 0 first. Any negative depth pops the depth warning and leaves DialogResult unset, so the modal dialog stays open. Because the field is initialised to -10, a user who accepts the defaults is always rejected. The check treats the depth as a thickness, but it is really the bottom elevation, which can sit below zero. I could flip or loosen the bound, but there is no meaningful limit on an elevation, so I'm dropping the depth condition entirely.

The only remaining guard is the empty mldname check, which keeps its "请输入模型保存位置！" message. I'll reword the comment about the warning to use the singular. Whatever consumes mapDep.Depth downstream probably still deserves a look, to confirm it handles negative elevations. A test should confirm that OK with depth -10 and a non-empty name sets DialogResult.OK, and that an empty name still keeps the dialog open.